Many BusinessRules source files carry using directives that nothing in them references. One example is the Hospital_BellaNex report object, which imports Sylatro.LogManager and the EntityData Hospital_BellaNex report namespace. This clutter hides each file's real dependencies and leaves dead references on Sylatro namespaces. The directives should be tidied so each file imports only what it uses.

This file lives in BusinessRules.His.PatientCase.ReportObjects.Hospital_BellaNex. It imports Sylatro.LogManager and EntityData.His.PatientCase.ReportCommon.Hospital_BellaNex. As far as I can tell, nothing in it resolves a type from either namespace. The data types it needs probably come from EntityData.His.PatientCase.ReportCommon and the EntityDAO namespaces, which stay. Removing a directive is the right fix. The alternative is to keep it "just in case", and that keeps an implicit dependency alive and misleads anyone tracing what the file really needs. The same cleanup applies across many sibling files that import namespaces such as Sylatro.Common, Sylatro.Configuration, Sylatro.LogManagement and Sylatro.Data.Sql without using them.

The main risk is an extension method or an ambiguous type name that only resolves because of a removed import. That would show up as a compile error, not a behaviour change. So the real check is that the whole solution still builds cleanly with no new warnings. Runtime behaviour should be identical, because using directives carry no runtime effect.